The admin area has several gaps. Its pages and actions can be opened by any visitor, not only admins. Event image uploads accept any file type, and the uploaded file keeps its original name, so two uploads with the same name overwrite each other. Deleting a registration, or deleting a user who has registrations, never returns the booked seats to the event, so available seats only go down over time. Registrations can also be deleted just by visiting a link. Admin pages should be limited to admins, uploads limited to images, seat counts kept correct, and deletion done only through a form post.

Right now `AdminController` has no role check. Every action, from Dashboard through CreateEvent, EditEvent, the user deletion and DeleteRegistration, runs for whoever reaches it. Putting a check in each action would be repetitive and easy to forget on the next action someone adds. Overriding `OnActionExecuting` covers the whole controller in one place. It reads `Session["Role"]`, and when that is missing or not "Admin" it sets `filterContext.Result` to a redirect to Home/Index with a `TempData["ErrorMessage"]`. I still need to confirm that login really stores "Admin" under that session key, and that the Home view displays `ErrorMessage`. While I'm in this controller I'll also dispose the `db` context in `Dispose(bool)`, and do the same in the other controllers, which create their context the same way.

For uploads, CreateEvent and EditEvent currently save the file under `Path.GetFileName(ImageUrl.FileName)` with no type check. I'll check the lower-cased extension against a fixed list of .jpg, .jpeg, .png and .gif, and add a ModelState error on "ImageUrl" when it doesn't match. That lets the existing `ModelState.IsValid` branch send the form back as it does for other errors. In CreateEvent the saved name becomes a new GUID plus the original extension, so uploads no longer collide and the stored URL never contains client-supplied path text. I need to check whether EditEvent's save code further down also uses the original name. Some edge cases: a file with no extension gives an empty string and is rejected. Upper-case extensions pass because the value is lower-cased first. A zero-length file with a valid extension passes validation, but the existing `ContentLength > 0` guard still skips saving it.

The seat counts drift because the deletion paths only remove rows. DeleteRegistration removes the registration without adding `NumberOfSeats` back to `registration.Event.AvailableSeats`. User deletion removes the user and leaves that user's registrations. Depending on foreign key rules, that either fails or leaves orphaned bookings that still hold seats. I'll add the seats back before removing each registration, and in user deletion do this for all of the user's registrations before removing the user, all in one `SaveChanges`. This relies on the `Event` navigation property loading, probably through lazy loading, so I'll confirm that.

DeleteRegistration currently answers a plain GET. I'll mark it `[HttpPost]` with `[ValidateAntiForgeryToken]`, matching the create and edit actions. The admin registrations view probably links to it, and that link has to become a small form that includes the antiforgery token, otherwise the button stops working.

Tests should cover these cases. A non-admin session requesting any admin action is redirected to Home. A .exe or extensionless upload produces a model error and nothing is saved. Two uploads with the same name produce two files. Deleting a registration raises the event's AvailableSeats by its seat count. Deleting a user restores the seats from all of that user's registrations. A GET to DeleteRegistration no longer deletes anything.